Report option sheets can now carry a column tagged Tooltip that explains each option, but reading the options picks up only the title, value and lookup columns, so the tooltip text is dropped. The options window and the assistant need each option's tooltip so that users see its explanation.

Today the options reader finds the title column and takes the last column tagged Value and the last tagged Lookup from the column tags. It then walks the rows tagged Option in reverse and builds an entry with the row, the title text, and the value and lookup cells. Tooltip is not read at all. The options window view model already expects a TooltipColumn on the result and falls back to column E when it is zero. New options sheets also tag column E as Tooltip. So the reader has to report the tagged column and fill in each option's tooltip text.

I follow the same pattern as Value and Lookup: I take the last column tagged Tooltip, and when no column is tagged I leave it at zero. Unlike the title, which falls back to an empty string, I set the tooltip to null when there is no column. That way callers can tell "no tooltip column" apart from an empty cell. I keep it as a string, not a range, because it is display text. The result and option types each need a tooltip member, and that still needs a check. A test should cover a sheet with a Tooltip tag and one without it.